The plugin settings file store always writes beneath the current user's local application data folder, and nothing lets a caller choose a different root. Tests that exercise profile stores, plugin discovery or the version manager therefore touch real user data and cannot run isolated in a temporary folder. Existing callers should keep today's default location, but a different base folder should be possible. Separately, loading a setting that is missing as a non-nullable value type fails instead of giving back a default value.

PluginSettingsFileStore is a primary-constructor class taking only companyName and appName. Its _baseFolder is built from Environment.GetFolderPath(LocalApplicationData) joined with those names and "Plugins", so every instance lands in the user's profile. To let tests point it at a temporary directory, I will add an optional third constructor parameter, baseFolder, defaulting to null. When it is null I fall back to LocalApplicationData. That keeps existing two-argument callers compiling and behaving as before, and I avoid a second constructor or a subclass that overrides the path. The new parameter gets documented next to the others.

The generic LoadAsync<T> and LoadSecretAsync<T> currently apply (T?) to the object returned by the non-generic overloads. For an unconstrained T that is a value type, T? is just T, so casting null throws when the key is absent, and a stored value of an unexpected runtime type throws an InvalidCastException. I will replace the cast with a pattern match, "is T t ? t : default". A missing or mismatched value then becomes default(T), which fits the nullable return signature. The trade-off is that a genuine type mismatch is now quietly swallowed and not raised, and I accept that for a settings store.

Test helpers can then build the store with a temp folder. Secrets use DPAPI, so a test wrapper probably needs its own non-Windows handling. The tests should pin down several things. Files land under base/company/app/Plugins/pluginId. A second store over the same folder reloads what the first saved. And loading an absent key as a value type gives back default and does not throw.